The device parameters window's code-behind is harder to read than it should be, and this is part of a wider tidy-up of nearby code. The view model's connect-params tab is assigned twice in a row. Some variable names are vague. A terminal status starts as a bare number, not a named value. Localized strings are turned into plain text by wrapping them in string interpolation, which looks like formatting but is not. Tidy these spots so the intent is obvious. The window's behaviour must stay exactly the same: title, search button text and driver messages.

In the constructor, the code builds `DeviceParamsViewModel` with an object initializer that sets `tab_ConnectParams`. The very next statements hook `PropertyChanged` and then assign `viewModel.tab_ConnectParams = tab_ConnectParams` again before `Initializing()`. The initializer adds nothing, because the plain assignment already runs before anything reads the property. I keep the explicit assignment and drop the initializer. That way the setup steps read in order and the value is set before `Initializing()` runs, the same as now.

The local names `instr` and `loc` hold resource keys: the title key and the search button key. They read like abbreviations for something else, and `loc` is confusing right next to `App._loc`. I rename them `titleKey` and `searchKey`. The logic around them stays put. A config that is null or has a blank `Id` still gets "FormDeviceParams", any other config gets "FormDeviceParamsEdit", and the search button still picks "IPSearch" for TCP and "PortSearch" for anything else. The `ButtonContent` assignment keeps receiving the indexer result as it does today, so I leave it as is.

The localized text is the subtle part. `App._loc[key, fallback]` probably returns a `LocalizedString`. The localization code's single-key indexer now gives a `LocalizedString` without needing a cast, and the two-key indexer returns the fallback, marked as found, when the resource is missing. Today the title and the two driver messages get a string by putting the indexer inside `$"{...}"`, which just calls `ToString()` on it. For the format messages this sits inside `String.Format`. A reader could easily think the interpolation expands the `{0}` and `{1}` placeholders, but they pass through untouched and `String.Format` fills them in. I replace the interpolation with an explicit `(string)` cast. I expect it to go through `LocalizedString`'s conversion to its value, which gives the same text `ToString()` gives. I still need to check that this conversion exists and returns the value and not the name. I should also check what it does when the fallback value is null, since interpolation would produce an empty string there.

`TerminalStatuses status = 0` relies on the enum's zero value. I want to write `TerminalStatuses.Success`, but that keeps behaviour only if `Success` really is the zero member. I have to look at the enum before changing this. If it is not zero, the starting status changes, and that could affect how the search result is read when no branch assigns `status`.

Other touched files get the same kind of cleanup: parameter and local renames, `using` blocks in place of nested try/finally, and dropped casts in the localizer. Nothing in this window depends on those names. A test should pin down the title for both a new and an existing config, the search button text for TCP and for another connect type, and the formatted text of the two driver messages with both a real resource and the fallback. The formatted messages should show the terminal type and COM port substituted in, with no stray braces.